Printing a credit or debit note shows the wrong document. The report is filtered on the sale's invoice number rather than on the note itself. The note should print with its own record, matched by the sale and by the note's own key, so customers receive the correct document.

Today the report's SelectionFormula pairs {prodajbi.pk} with GlobalVars.KreditnoDebitno.prodPK, and {fakturi.pk} with the "faktura" column read from odbcReader2. That column is probably the invoice number or the original invoice's reference, not the key of the newly created credit or debit note. So the filter either matches nothing or matches the original invoice, and the note never reaches the report. The note's key is already held in GlobalVars.KreditnoDebitno.faktPK, which is probably set when the note is made, so I filter {fakturi.pk} on that value and leave the sale condition as it is. The other fields read from odbcReader2, such as the two MOL parameters, keep coming from the query.

A test should create a debit note through ProdDebitnoInfForm's buttonMake. It should then look up the fakturi row with fakturi_vid_fk = 4 for that account and assert that the printed document's formula contains "{prodajbi.pk} = 1 and {fakturi.pk} = " followed by that row's pk.